Settings stored through the registry configuration helper do not survive a save-and-load round trip in two cases. A field that carries its own registry name, for example [RegConfig("ServerName")], is written under the field's name but read back under the registry name, so the saved value is never found. Enum fields whose members are not numbered 0, 1, 2 and so on come back as the wrong member, because loading maps the stored name to a position instead of a value. Whatever Save writes, Load should read back unchanged, under the registry name and with the correct enum member.

The save routine walks the configured properties and branches on the value type: string lists, int lists, bool lists, enum lists, plain strings, Int32, Boolean and enum. Every branch passes prop.Name as the value name to SaveToRegStringList, SaveToRegString, SaveToRegInt32 or SaveToRegBoolean. The load side, at least in the enum branch, reads with prop.RegName, as in ReadFromRegEnum(RegKey3, prop.RegName, ...). When a property has no explicit registry name the two probably agree, which hides the bug. Once a field sets its own name, Save writes one value and Load looks for another, so the loaded object keeps its defaults.

The fix on this side is to use prop.RegName in every save call. The registry name is the one meant to be persisted, and loading already uses it. Switching the load side to prop.Name instead would quietly drop the custom naming feature and orphan values already written under the custom name by anything that uses RegName. I will change all eight save branches, including the list ones, so no type is left writing under the field name.

The second fault is in ReadFromStringEnum. It matches the stored member name case-insensitively against Enum.GetValues and returns Index, the member's position in that array. Its doc comment admits this: for enum { A = 5, B = 10 }, "b" gives 1. The Int32 enum branch in Load passes that int on to prop.SetValue, and the result is turned back into an enum from the number. With position 1 and no member numbered 1, the field ends up holding an unnamed value, or the wrong member if the numbering happens to overlap. Save writes the member name through value.ToString(), so the name is already the right thing to store. Only the lookup needs to change. The function should return Convert.ToInt32(enumValue), the member's numeric value. I prefer this to saving positions, which would break every existing registry entry and would still be fragile if members are reordered. I will rewrite the doc comment and the comment in the Load branch to say "numeric value". The Index counter becomes unused and can stay or go.

There are edge cases to keep in mind. Convert.ToInt32 on an enum whose values exceed the Int32 range would throw, but the Load comment says only enums with an Int32 underlying type go through this path, and other underlying types keep their value. For ordinary 0-based enums, position and value are equal, so existing stored data keeps loading the same. ReadFromStringEnum is public, so I still need to check its other callers, for instance any enum-list loading, for code that treats the result as an index into Enum.GetValues.

I am leaving the cast behaviour in the Int32 and Boolean save branches alone. The existing comment there describes how a type mismatch ends the save, and that is a separate issue from the round trip.

A test should write and read a real registry subtree under HKCU. It should delete the key first, then Save an object with a field tagged [RegConfig("ServerName")] and an enum field declared as { Low = 5, High = 10 } set to High, and Load into a fresh instance. The test then checks that the string comes back under its registry name and that the enum is High rather than Low or an unnamed value. Non-default values are what make both failures visible.